This control leaks GDI pens. Every time its pens are refreshed, for example when the mouse button state changes, new ones are created and the old ones are never released, and disposing the control does not free them either. Over a long session this uses up GDI handles, so both cases should release their pens.

Today UpdatePens assigns fresh Pen objects to circlePen and linePen. When mouseDown is set, both use SystemColors.GrayText and circleWidth. It never releases the pens it replaces, so each refresh orphans two GDI objects until the finalizer gets to them. Dispose(bool) only disposes components, so the last pair also outlives the control. Some of the other resource fixes in this batch follow the same idea: release what you own at the point you replace it.

The simplest fix is to dispose the existing pens at the top of UpdatePens, before the branch that creates new ones. I'll use null-conditional calls because on the first call they are probably still null. I'll also dispose both pens when disposing is true, separately from the components check, since components can be null. The Dispose path calls them without a null check, so I still need to confirm that UpdatePens always runs before the control can be disposed. A test should call UpdatePens repeatedly and check that each earlier pen gets disposed, then dispose the control and check that the final pens are released.